The dump and save code in the Wave_Remaker form has accumulated clutter that makes it harder to read and maintain. Each StartDump* method keeps two DumpArgument variables where one would do. The background worker handlers create an argument object only to overwrite it at once. SavePicture juggles three bitmap variables and a dialog result named as if it were an open-file path. A string-reading helper copies its result into a temporary just to return it. I want this tidied so the intent is obvious, with no change to what the application does.

Today every StartDump variant (StartDump, StartDumpRc1, StartDumpOrg, StartDumpCsc, StartDumpSmt) declares both `arg` and `argg` as DumpArgument, both starting as null. One branch fills `arg`. The donor branch, under its final else, builds `argg`, sets the relevant dump flag, the buffer, wave3 where it applies, and a path under AppPath + "\\Bada\\" + Donor, then passes it to backgroundWorker5.RunWorkerAsync. Only one of the two variables is ever used on any given path through the method, so the second name adds nothing. I plan to reuse `arg` in those else branches and drop `argg` entirely. The fields set and the worker invoked stay exactly as they are.

In several DoWork handlers the code assigns `new DumpArgument()` or `new DumpArgumentSave()` to `arg` and then immediately reassigns `arg = e.Argument as ...`. The first object is thrown away unused, so I can delete that allocation. There is one edge case to think about. If e.Argument were null or of the wrong type, `arg` would end up null either way, because the `as` cast overwrites it. So removing the throwaway object does not change the null-reference behaviour that follows. I am not adding a null check here, because that would be a behavioural change and this work is meant to be a cleanup only.

SavePicture declares `pict2`, `pt` and `newimage`, one per format branch. Each branch creates a Bitmap from pictureBox.Image, saves it with the matching ImageFormat and disposes it. Since the branches are mutually exclusive and each disposes its bitmap before leaving, a single `newimage` serves all three. I am also renaming `saveFileDialog2` to `saveFileDialog` and `OpenFileName` to `SaveFileName`. The old names suggest an open dialog, which misleads anyone reading this later. I considered collapsing the three branches into one that picks an ImageFormat from the extension. That would leave the else path, which handles unknown extensions, needing separate restructuring, so for now I keep the branches and only unify the variable. WorkPath still takes the chosen directory, and the CurrentDirectory reset to AppPath stays on both dialog outcomes.

The null-terminated string reader builds `Stringa` character by character and then copies it into `Returns` before returning. Returning `Stringa` directly is equivalent and also fixes the odd indentation of that return line. Its behaviour when the first byte is zero, returning null rather than an empty string, is unchanged, and I am not touching it.

I need to make sure the renamed locals do not collide with any field or control names in the form. Specifically, `saveFileDialog` must not shadow a designer-generated component the method relies on. If a field with that name exists, the local simply shadows it within SavePicture, which is harmless because the method creates and uses its own instance. Nothing outside these methods refers to the removed locals, so no other file should need edits. I still need to confirm the project builds cleanly.

For verification, I would check that each donor dump path still reaches backgroundWorker5 with the same flag, buffer, wave3 value and path as before. I would also save a picture as .bmp, .png and .jpg and confirm each file is written in the right format and that WorkPath updates to the chosen folder. Finally, I would check that the string reader returns the same text for a buffer with a terminated string.